Loading a GIF into atlas textures goes wrong in two cases. When frames are shrunk to stay within MaxTextureCount, some of the textures that get allocated hold no frames at all. A single frame wider than the atlas cannot be packed properly. Every texture should hold at least one frame, and wide frames should still load.

In the shrink branch, once a scale is found that fits, textureCount is simply set to maxTexCount. At a smaller scale each texture takes columnsInNextPow2 * rowsInNextPow2 frames, so fewer textures may be enough, and the extra ones stay empty. The fix is to derive the count from the layout, as the ceiling of frameCountAsRectangle over the frames per texture. That way GetTextureCount matches what is actually used. Leaving it at maxTexCount and trimming the empty textures afterwards would only hide the mismatch.

For the last partial texture, framesPerLastTexture is Mathf.Min(residual, maxCols / textureWidth). When one frame is wider than maxCols, that division gives 0, and rowsPerLastTexture then divides by zero. Clamping the column count to at least 1 makes a wide frame take its own row. Tests should pin this down: a small max size with shrinking should leave no empty textures, and a very wide GIF should load so that the distinct textures the frames use number GetTextureCount() and the count equals GetLoadedTextures().Length.